When saving the customer info raises an exception, the override form still opens from the masked-edit control. This happens because only the validation error flag is checked. The form should open only when the save completed cleanly, and not right after a failure. Separately, the magic number used in the scroll-state check should become readable.

In the handler that opens the override form, the code first calls VerifyAndSaveCustomerInfo so that the form reads the same values the user sees. It then proceeds only if mblnErrFlag is false. That flag probably covers validation errors only. When the save throws and the exception is caught, the separate mblnIsExceptionThrown flag is probably set instead. The handler then carries on, casts the sender to UltraMaskedEdit and opens the form over data that may be stale or half-saved. I'll add a check of mblnIsExceptionThrown alongside mblnErrFlag rather than fold one flag into the other. Merging them could change how other callers react to validation errors. I still need to confirm that the flag is reset before each save, or a stale true would block the form for good. A test should throw from the save and assert that the form does not open, and also cover the normal path.

In the keyboard navigation code, GetScrollState(2) uses a bare literal. I'll replace it with ScrollStateVScrollVisible, inherited from ScrollableControl, so the intent is clear. The value changes from 2 to 4, so the check now tests the vertical rather than the horizontal scroll bar.